The packet type identifiers used across the client scenes are written in an all-caps, underscore style (GET_CLAN, TOGGLE_CLAN_PUSH, GOT_MEGAPHONE, RESPONSE_GET_ROOMS and so on). The message classes they go with are named in ordinary C# style (GetClan, ToggleClanPush, GotMegaphone, GetRoomsResult). Because the two naming schemes differ, and some pairs don't even match word for word, it is hard to see which type goes with which payload. I want every packet type to be referred to by the same name as its message class, in every scene, with no change to how the client behaves on the wire.

Today the clan scene sends and receives packets through WorldClient.Get().SendPacket, passing a Packet.Type value next to a freshly built message object. Examples are Packet.Type.GET_CLAN with new GetClan(), CREATE_CLAN with CreateClan, INVITE_CLAN with InviteClan, GIVE_CLAN, DESTROY_CLAN, LEAVE_CLAN, CHANGE_CLAN_DESC and CHANGE_CLAN_NOTICE. HandleEvent compares packet.type against GOT_MEGAPHONE and SEND_CENTER_LABEL, then decodes with Utility.Get<GotMegaphone> or Utility.Get<SendCenterLabel>. Every call site already names the class, so the enum member is a second, differently spelled name for the same thing.

The real need is a single naming convention. The Packet.Type members are being renamed to PascalCase so each one reads exactly like its message class. One existing member, RESPONSE_GET_ROOMS, probably fits least well because its decoded class is GetRoomsResult, so that member becomes GetRoomsResult rather than a mechanical case change. Once the enum definition changes, every reference in every scene has to follow or the project won't compile. In this file that means GetClan, ToggleClanPush, CreateClan, InviteClan, GiveClan, DestroyClan, LeaveClan, ChangeClanDesc, ChangeClanNotice, GotMegaphone and SendCenterLabel. The shop, lobby, game and achievement scenes need the same treatment, and there are probably more callers elsewhere.

I considered keeping the old names as obsolete aliases with the same values, so callers could migrate slowly. But two names per value would keep exactly the ambiguity I'm trying to remove. Since all call sites live in this project, a single clean rename is simpler. I also considered deriving the type from the message object's class so callers pass only the object. That changes the SendPacket signature and the dispatch logic, which is a bigger redesign than a naming cleanup, so I'm leaving the call shape alone.

The main risk is the wire format. The numeric value behind each member must stay the same, because the server and client presumably agree on numbers, not identifiers. The rename must therefore not reorder or renumber anything in the enum. Anything that turns the enum into a string also needs a look: logging, a Dictionary keyed by name, JSON serialization that writes enum names, or Unity-serialized fields holding a Packet.Type. Any of these would silently change meaning rather than fail to compile. Renaming Packet.Type.Say alongside a local class Say, or Packet.Type.GetClan alongside new GetClan(), is fine in C# because the enum member is always qualified.

Other identifiers in this file stay as they are. GameEventType.SOCKET_GOT_PACKET and Popup_Alert.Type.YES_NO keep their current style, because this change covers only packet types. Widening it would drag unrelated enums into the same edit. The result classes also stay untouched, including the inconsistency between GetClanResult or LeaveClanResult and nested GiveClan.Result or DestroyClan.Result. Only the enum member names move.

For verification, the first check is that the whole project compiles with no leftover references to the old names. A test worth adding pins each Packet.Type member to its numeric value, so a later reorder is caught. It could also assert that each member's name matches a message class that exists, which keeps the convention from drifting back. Beyond that, a quick manual pass is needed: create and leave a clan, toggle push, and receive a megaphone and a center label. That confirms the renamed request and event types still route to the same handlers.